On the manage TV channels screen, if fetching the setup bundle or building the channel list fails, the screen stays stuck in the loading state. Leaving the screen before the list has loaded can also break, because saving walks a channel list that was never built. The screen should recover from a failed load, and leaving it early should do nothing harmful.

Today `LoadChannelList` runs inside `Task.Run`. It sets `LoadingState` to LOADING, awaits `FetchSetupBundleAsync`, builds the groups and assigns `Channels` only at the end. Any exception thrown inside that lambda is lost in the unobserved task, so `LoadingState` never moves to LOADED. `Finalize` then loops over `Channels` unconditionally. If the load failed or is still running, `Channels` is probably null or stale, and the save logic would either throw or write a partial or empty channel order to local storage.

I'll wrap the whole body of the lambda in a try/catch that sets LOADED on failure, so the spinner always goes away. I'll also add a volatile flag that is set right after `Channels` is assigned. It is volatile because it is written on the background task and read from `Finalize`. When the flag isn't set, `Finalize` just calls `base.Finalize()` and returns. Like null-checking `Channels`, this does not cover a list left over from an earlier load, since the flag is only ever set to true and never cleared. Tests should cover two cases: a fetch that throws should end in LOADED with no crash, and finalizing before a load finishes should save nothing.